The cut-scene code is full of bare magic numbers: the slow-motion time scales in CutSceneCameraObject, plus controll cut-scene type and sub IDs and free-throw scene IDs elsewhere. Their meaning lives only in nearby comments, so a value is easy to misread or change in one place but not another. They should have shared, named definitions.

In this camera object, slow motion is set by writing literals straight into Time.timeScale. When CreatePatternScene.IsSlowMotion is true it gets 0.05f, and starting the controll cut scene sets 0.01f. The comments explain the intent, "one twentieth speed" and "one hundredth speed", and say that CameraSlowMotionFinish restores 1. The numbers themselves carry no name, and the same kind of literal appears across the cut-scene code: type 0/1/2/3 checks, sub IDs 1/2, free-throw IDs 1001/1002/1003.

CutSceneDefine already exists and holds ControllCutSceneTypeName, so I'm putting both time scales there, named for the normal cut scene and the controll cut scene, instead of as private fields here. Other cut-scene code can then use the same values. The values stay exactly 0.05 and 0.01, so behaviour doesn't change. The restore-to-1 in CameraSlowMotionFinish is the normal speed, not a cut-scene slowdown, so I'm leaving it alone. A check should confirm each path still sets the same scale as before.